The calculation and network classes still carry the old "zenlelix" prefix on their class names, base types and shared helpers, such as the bacin-flow calculation, the invarianza calculation, channels and hydraulic checks. That naming no longer matches the "csi" prefix the project wants to use throughout. Every one of these types, and the type-id method they override, should be named consistently with that prefix. Behaviour must not change: type numbers, object names, validation messages, defaults and copy semantics all stay as they are, and the whole solution must still build with no leftovers of the old names.

Today the bacin-flow calculation class derives from zenlelixCalcObject. It takes a zenlelixComponent in its three constructors and overrides zenlelixType() to return 3269. Its getCheck returns zenlelixCheck values, and it works with zenlelixActionCommand in getCommands and checkActionCommand. copyFrom takes a zenlelixObject and casts it to the concrete class. Its Metodo property borrows the category label from zenlelixCalcInvarianza.catGenerale. So the old prefix is spread through its base class, its parameter types, its return types and one attribute argument, not only its own class name.

The need is purely about naming. The project is moving every shared type to the csi prefix, including the component, object, check, action command, draw mode and 2D shape types. Those base types are being renamed in the same sweep, so this file stops compiling unless it follows. The overrides are the sharpest point. If the base declares csiType() and this class still declares zenlelixType() with override, the build fails because there is no matching base member. The same holds for getCheck, copyFrom, getCommands and checkActionCommand, whose signatures have to match the renamed base types exactly.

I am doing a straight rename rather than leaving aliases or thin subclasses with the old names. Using-aliases or wrapper types would leave two spellings alive, and mixed names are the problem being fixed. I keep everything that could be persisted or shown to users exactly as it is. The type number 3269 stays, and so does the object name string "CalcPortataBacino". The Italian validation texts "Nome già utilizzato" and "Nome non assegnato" stay too, along with the setDefault fallbacks of 1 km² area and the rest. Saved projects are probably keyed by those type numbers and names rather than by CLR class names, so existing data should load unchanged. Any reflection or string-based lookup by class name elsewhere still needs a look, though.

There are a few edge cases. The doc comments and the inline note in copyFrom mention the class and parameter names. I update them so the documentation does not point at types that no longer exist. The Category attribute refers to the invarianza class's public constant, so it must move in step with that class's rename. Otherwise the attribute argument no longer resolves. The cast in copyFrom keeps its existing behaviour, and it still throws InvalidCastException for a source of another type. Only the type name in the cast changes.

The other files get the same treatment: the invarianza calculation (type 3270), the rectangular free-surface check (3267) and the sewer lifting calculation. The channel class moves from zenlelixEMTFluido to csiEMTFluido. Each of these overrides the type-id method and uses the shared types, so all of them have to switch together. The comment in the invarianza class that says its catGenerale is also used by the bacin-flow class needs its class name refreshed as well. A project-wide search for the old prefix afterwards should come back empty.

A test should pin down that nothing observable moved. Constructing the bacin-flow object must still report type 3269 and the same object name. getCheck in insert mode must still reject a duplicate or empty Nome with the same messages. setDefault must still fill the zero-valued defaults. copyFrom must still copy Nome, Metodo, Area and the other listed fields from a same-type source and still throw for a foreign one. Beyond that, the real check is that the solution compiles with every override bound to the renamed base members.